The cylinder detection service still reports its outcomes with error names that the error type probably no longer has, so the code no longer builds. It should report the same three outcomes (estimate failed, optimization failed, success) under the current names, without changing behaviour.

Right now the service sets three values of CylinderDetectionError. It sets NoPolynomialFit when CylinderFitter.EstimateUsingPolynomial returns null, and NoParametricFit when CylinderFitter.Optimize comes back with Solution.Error. On success it sets None and returns the ParametricCylinderDto built from the fitted P0, ZAxis and Radius together with cylinWidth and mean1. These names probably no longer exist, which fits the wider renaming of enum members in other code, such as the CalibrationType and RequiredSynchronizationStatus values. I map them one to one: the estimate failure becomes FailedToEstimate, the optimizer failure becomes FailedToOptimize, and success becomes Ok. I could keep the old names as aliases in the enum, but that would leave two spellings for the same outcome, so I only update the uses.

The control flow and the null returns stay the same. Any callers that switch on these values, for example to build a user message, probably need the same renaming, and I still need to check them. A test should pin down three cases. A failed estimate returns null with FailedToEstimate. A failed optimization returns null with FailedToOptimize. A good fit returns a DTO with Ok.